When I delete a small-note row in the mailbox, it disappears. But as soon as a new note is pushed in and the rows are listed again, the deleted sender's row comes back. A deleted conversation should stay gone until the mailbox closes and the server deletes are sent.

Today, deleting a note row in MsgMana only queues that sender's note IDs into DeletePaperEmailIDs, which get sent when the screen closes. The notes file that SmallPaperFileCtrl keeps is left as it was. A pushed note probably rebuilds the paper rows from that file, so the deleted sender's notes reappear. I could filter the rows against the pending-delete list at display time instead. Dropping the sender's notes from the file is simpler, though, and keeps the file as the single source of the rows. So I add a method that reads the mailbox file with ReadFilePaperEmail and rewrites it without any note whose m_SendUserID matches. It then calls LoadPaperBags so the in-memory bags agree with the file.

I call it from QueuePaperIDs after collecting the IDs, because GetSmallPaperMailIDs needs the notes still present. The row's own index_id is already sent by the delete request, so I remove it from the queue to avoid asking for it twice. A test should delete Ann's row, push a note from another sender, and check that no row for user 8 comes back. It should also check that only index 41 is sent on Back.